The alarm-code converter in the utilities window looks codes up in the Bratalin alarm lists, so it shows descriptions that do not match the drive we actually connect to. When a user enters an error code, the converter should recognise it and show the matching hex value and description from the Smartris alarm tables instead.

Today the converter checks whether the entered value is in GlobalVar.m_listaAllarmiBratalin_ErrorCode with Contains. If it is, it finds the position with IndexOf, formats the listed code as hex for textBox_ErrorCode_hex, and reads the description from m_listaAllarmiBratalin_ErrorName at the same index. So every lookup runs against the wrong product's tables. A code that only Smartris defines falls through to the else branch, and a code both products share shows the Bratalin name. The fix is to point all four references, the Contains, the IndexOf, the code read and the name read, at the m_listaAllarmiSmartris_ErrorCode and m_listaAllarmiSmartris_ErrorName pair.

The name lookup depends on the code list and name list being parallel. If I switch one reference and miss another, a wrong description shows up silently, so I keep the whole code/name pair consistent. I should also check that the Smartris lists are filled before this form is used and that their lengths match. With duplicate codes the first match still wins. A test should enter a known Smartris code and check both the 0x hex text and the description, and also check that an unknown code takes the else path.